The delete script for item documents guards its attachment, attachment-link and relation-link blocks with a condition whose name, `True`, does not say what is tested. Across the codebase the same check ("the named result set returned at least one row") goes by many names: `True`, `ISTRUE`, `Exists`, `ExistsResult`, `NE`, `ResultSetNotEmpty`, `ResultSetFieldNotNull` and `ExpectAtLeastOneResult`. That makes scripts hard to read and review. Each of these guards should read as a plain "has rows" check. Which blocks run, and what they delete, must not change.

Here the script is built in three steps for each block. First it selects rows into a result set named with a fresh GUID suffix: `Attachments_`, `DocumentAttachmentLinks_` or `DocumentRelationLinks_`. Then it opens a conditional with `dbs.AddIf(DBCondition.True, ...)` on that result set. Inside the two link blocks, it runs `AddDeleteItemsUnchecked` over `ForEach.ResultSet...DocumentLink_ID`, and then calls `AddEndIf`. The intent is plain: only delete when the select found link rows. Reading `DBCondition.True`, though, someone could take it as "always" or as "a scalar equals true". That ambiguity is the problem, not the behaviour.

The same check is being unified on `NonEmpty` across other callers. Mail auto-reply used `ExistsResult`, activities used `ISTRUE`, and sales and purchase item deletes used `ResultSetFieldNotNull` and `Exists`. Activity templates used `ResultSetNotEmpty`, opportunity offers used `NE`, and exchange-rate clearing used `ExpectAtLeastOneResult`. The negative case moves to `Empty`. So I switch these three guards to `DBCondition.NonEmpty` rather than pick one of the older aliases or add a wrapper here. One name everywhere is the point. Before swapping, I still need to confirm that `True` is evaluated as "result set has at least one row" for a named result set. If it tested a first-column value instead, the switch would quietly change which blocks run.

The edge cases are an item with no attachments and an item with no link rows of the given BOID. Both selects return zero rows, and the delete blocks must be skipped. A `ForEach` over an empty set inside the block would otherwise produce an empty `IN ()` list. A select that returns rows must still enter the block and delete every listed link. The link BOIDs are still looked up by GUID through `Portal.GetItemIDbyGUID` each time the script is built, and that does not change.

Other callers of the old aliases probably need the same sweep. Once nothing references them, the aliases can likely be retired from the enum. A test should build this delete script for an item with and without attachment links and relation links. It should assert that the link rows are deleted only when present, and that the script runs cleanly when every result set is empty.